The town needs a square behind it where the player's summoned heroes walk, and the tower floor loot dialog should show each reward as an icon as well as a text line. The test content tool's hero skins have no model to show in the square. Its loot entries are also not marked as items, so the reward icons cannot display them.

This tool builds the test content. Hero() gives each skin a UX from UX(name_, friendlyName_), and that UX has only the names and text: no Model and no Values. A square that walks the player's heroes needs a model to instantiate for each skin. So I build the skin's UX once as a local, give it a ProtoModel whose Prefab is "Models/" + name_, and set an empty ProtoValueCollection. The value collection probably matters because the view code may read it without a null check, but I still need to confirm that. The RPG character keeps its own separate UX call. Only the skin gets the model, because the square shows skins.

The loot dialog will pass the raw loot dictionaries to a reward container. That container most likely picks how to show an entry from a "type" key, so each loot map now carries type "item" along with name and value. The text lines in the dialog read only name and value, so they stay the same. The tests should check three things. The square should hold exactly two heroes, and their positions should change over frames. The square should be gone once the town is stopped. On the loot side, the floor 3 dialog should still list "Gold 250" and "Ember Rune 1", and it should also show a NameLabel reading "Ember Rune" for the reward icon.